The frmCLIS_ex form still calls the database helpers OpenConnection, SelectData and CloseConnection as bare, unqualified names in its ValidatePort and ValidateShed checks. The other forms now reach these helpers through the shared connection object, Conn, so this form is out of step. It needs to use the same access path so that it keeps building and keeps validating port and shed (lodgement) codes exactly as it does today. Blank codes must still pass, unknown codes must still fail, and errors must still reject the code and close the connection.

In frmCLIS_ex, ValidatePort and ValidateShed each open a connection with OpenConnection(""). A blank code is returned as valid. Otherwise they run a SELECT against port or port_lodgement with single quotes doubled, and they treat a SelectData count above zero as a match. They close the connection on both the normal path and the Catch path. All of this calls the helpers as free-standing names. The sibling forms frmTSHIP, frmTranContBLDetail and frmMMAN_ex are moving to Conn.OpenConnection, Conn.SelectData and Conn.CloseConnection, and to gen.* for the reference helpers. So these bare calls probably no longer resolve once the module-level helpers are gone or moved behind Conn.

I only qualify the existing calls with Conn. I could add local wrapper functions or an Imports alias instead, but the other forms qualify each call, and matching that keeps one consistent pattern across the project. The SQL text, the quote escaping, the "> 0" test, the blank-code shortcut and the closing of the connection on both paths all stay exactly as they are. The connection still opens before the blank-code check, as before.

Other functions in this file that are not in these hunks may also call the bare helpers, and they need a look. So do any remaining callers elsewhere. A check should confirm four things: a blank port or shed returns True, an existing code returns True, a missing code returns False, and a code containing an apostrophe still queries correctly without throwing.